Log entries that reach the app out of order stay out of order in the event list instead of being placed by sequence number. Also, a status packet whose clock bytes do not form a valid date should not stop the voltage and other readings after it from showing.

When a log event is added, it goes onto the end of LogEvents and is then checked against LogEvents.LastOrDefault(). Since that last item is always the event just added, the numbers always match and Sort never runs. A late entry therefore stays where it landed. I want to compare against the highest SequenceNumber in the list instead, and sort only when the new event is below it. A new event that is the highest still skips the sort, and so does one that ties the highest. Sort is the ObservableCollection extension, and it needs a look for equal items. Its reinsert uses IndexOf, which probably keeps moving duplicates around and never finishes, so it should use LastIndexOf.

In the status parsing, the year, month, day, hour, minute and second come straight from device bytes into new DateTime. Bad bytes make that throw, and nothing after it runs, including the V5 reading. I will wrap only the clock conversion and leave the rest as it is. If the bytes are invalid, SettingsList[9] keeps its old text. Tests should check that a late entry ends up in sequence order and that sorting a list with equal items finishes.